Checking items and folders for recovery does not work end to end in the folder tree. Checking items in the item list does not change the check of their folder or the folders above it. The partly-checked state is drawn as a greyed checked box, which is easy to mistake for fully checked. A save cannot ask the tree what to recover. Clearing or restarting a file leaves the item lists holding the old file's items. The tree should show none, some or all for each folder, follow list checks, and tell a save which folders and items are checked.

Today the tree control builds its three check images by drawing a flat check box in the states Normal, Checked, and Checked|Inactive. The third image is the one used for the partial state, at the index UGTree.m_UNKNOWN. An inactive checked box reads as checked, so a half-selected folder looks almost the same as a full one. I will draw the third image as an empty normal box and fill a small dark square inside it when the image being added sits at m_UNKNOWN. Keying the fill on the image count, rather than on a position in the state array, keeps the square tied to the constant the tree uses.

The tree itself probably already has the logic for a folder's state to follow its children. That is SetNextState, SetParentState and the checked counts. But this control never turns on NodeTree.EnableCheckBoxProcessing, and it never tells a node when it has everything it needs to decide. I will switch processing on at setup, and also let the bus toggle it through EnableTreeCheckProcessing and EnableTreeCheckBoxes when the message is for this control. A folder's state is only trustworthy once all of its sub-folders are known. So when a sub-folder is added and the parent's count is known and its node count reaches TotalNodesCount, I mark the parent AllNodesGot. When the sub-count arrives as zero, the node has all its folders immediately. When the item count arrives I also mark ItemsAsked, so the tree knows the item side is settled. The comparison is "at least the total", not equality, in case more nodes arrive than the count said.

List checks come in as SetNodeItemCheck carrying an ItemInfo. I find the folder by the item's parent and update the matching entry in NodeInfo.Items by its id and sub-id. Then I recount CheckedItemsCount from all entries and call SetParentState, so the state climbs up to the root. Recounting instead of incrementing avoids drift when the same item is reported twice. The update and the recount happen under the Items SyncRoot, because the items are filled from engine callbacks. The handler runs through InvokeIfRequired, since it touches tree nodes. If the folder is not found the call is simply ignored.

For saving, GetCheckedElementsForRecover resets the tree's _checkedNodesCount and _checkedItemsCount and walks the tree from the root with FillCheckedElementsList. The rule is that a fully checked folder contributes itself and a partly checked one contributes its checked items. I leave the counts on the tree so the caller can report them. TreeCheckRoot checks the whole root for the Main workspace when it is not already fully checked. On NTFY_STARTED or NTFY_CLEAR_FILE_INFO I now also notify UGListControl with ClearCtrl, so the list drops the items of the file that is going away. Otherwise list checks could later be matched against a new tree.

I need System.Linq for Cast and Count over the Items values. Other parts still need a look. The list has to raise SetNodeItemCheck for user checks only, not for checks it sets itself while filling. The tree's FillCheckedElementsList has to honour the full-versus-partial rule, and the controller has to call GetCheckedElements.

A test should open a sample file, select and expand a folder, and wait for its items and its sub-folder's item count. It should then check the folder and confirm the sub-folder turns m_TRUE. Unchecking one of the two items should make the folder and the root m_UNKNOWN. At that point the checked elements should be the remaining item plus the checked sub-folder, with one node and one item counted. Checking the item again should return the folder to m_TRUE and reduce the checked elements to that one folder.